TestHost.Fire, which raises an event such as "OnClick" or "OnMouseEnter" by name, can fail when the control's type has more than one method of that name. The lookup should find the single method that takes an EventArgs, so tests can fire such events reliably.

Fire looks the method up with GetMethod using only the name and the instance and non-public binding flags. If the control's type, or a base class, declares more than one method of that name, reflection cannot choose and throws AmbiguousMatchException before the event is ever raised. Fire always invokes with a single EventArgs, using EventArgs.Empty when none is given. So the natural fix is to pass that parameter signature to GetMethod, with no custom binder and no modifiers. That picks the one-argument overload and keeps the existing call sites unchanged.

One edge case: an On* method whose parameter is a derived type, such as MouseEventArgs, probably will not match an EventArgs signature. Method would then be Nothing and the Invoke fails with a null reference. Handlers that take richer arguments go through TestHost.Raise instead. A test should fire a plain EventArgs event, such as OnClick or OnMouseEnter, on a real control and check that its effect happens.